Several battle bugs need fixing, each with a regression test. After a stage clear, the result records zero remaining bombs, because the leftover bombs are counted down into score before the clear is saved. When two blasts hit the same enemy in quick succession and together finish it, the defeat is counted twice. A field item (for example the power energy item) that is broken with no ball involved, as by a barrier floor, never finishes breaking. And after one shot, pulling back on the launch trigger on the next turn no longer shows the bomb's charge effect.

Three of the four separate faults share one root pattern: state is read later than the moment it matters, or it is never reset. Each needs a small fix and a test in the battle test class. That class already drives battles through Begin, StartBattle, Shoot and UnityHost.Run.

In the clear coroutine of Field, a while loop counts restBombs down to zero to award bomb points. Only after that does StageInfoFunc.ClearStageBattle receive restBombs, so it always gets zero. I will capture the count in a local before the loop and pass that local instead, which leaves the countdown and its scoring as they are. The existing clear test already checks totalScore, including 3 * 2000 for bombs. I will also assert that TempBattleResult, loaded through TempDataFunc.LoadData, holds 3 for restBombs. That assumes ClearStageBattle is what writes the temp result, which I should confirm.

In EnemyBlock's damage handler, _durability is reduced right away, but the defeat check runs inside a deferred execute action that reads _durability. With two blasts queued, the first takes durability partway down and the second takes it below zero. Both actions then run, both see a non-positive value, and both call ForceDestroy and AddDefeatDurability. I could add a "defeated" flag, but snapshotting the remaining durability at damage time is simpler and matches the intent. Only the blast that actually crosses zero should perform the defeat. The durability text can keep reading the live field. The test fires two 20-damage EXPLODE3 blasts at the enemy at (4, 6) on stage1-2. It then expects the enemy gone, defeatDurability at 30 and damageValue at 40, so damage is counted twice but the defeat only once.

BlockBase.DoEffect dereferences ball for combo bonus, combo rate, penetrate and range. When a block is destroyed without a ball, that probably throws and stops the breaking sequence partway, which leaves the item stuck on the field. I will guard only the ball-dependent effects with a null check. The draw, bomb and energy bonuses do not touch the ball, so they keep applying. The test sets the stage items to item id 2, spawns one at (1, 1), calls ForceDestroy, and asserts that the block is destroyed and no FieldItemBlock remains at that point.

In BallTrigger, the release path calls StartBallShot while _holding is true but never clears the flag. On the next turn, the begin of a drag therefore probably takes the wrong branch and never shows the charge effect. Clearing _holding right after the shot fixes this. The test shoots, waits for the turn to end, and finds the "Charge" particle system under the ball. It then drives the TransformGesture from the trigger's screen position pulled down by 200. It pins that the particle is not alive before the drag, is alive after Begin, and stops after End.